Several quest tests check internal data instead of what the player sees. The settlement test reads per-mission money from the data and never checks the settlement page's rows. The book test builds a fake planet object instead of tapping one on the world map. The mail test leans on "claim all" and "delete all", so it never shows that a mail with attachments, claimed in its own window, then offers to be deleted, or that the server keeps such mails as opened and claimed. The tests should exercise the real screens so regressions in those flows are caught.

The settlement test winds `lastMoneyAdd` back two hours and asserts 200 and 240 straight on `settlements[0].money` and `settlements[1].money`. Only then does it open the settlement page, to press collect. It proves the accrual but not that the page shows it. I will open the page first and read each row's Amount text under `nodeTable` ("Record1/Amount" and so on). I expect "200" and "240" for the two active missions and an empty string for the third, which is off. I will also check that Record1's Name is the localised "M1" scene text, so the row really belongs to the mission. After collecting, the first row should read "0". A small lambda keeps the three lookups short. `Func` needs `System` imported in this file, so I have to confirm that it is. I add a `Second()` before pressing collect, probably so the page has refreshed its rows first.

The book test makes a bare GameObject, adds a `PlantManager`, sets `plantName` to "Plant1" by hand and destroys it at the end. That proves the handler works on an object the test built, not that the world map's planets are wired up. I will show the World page and take the `PlantManager` that `FindObjectOfType` returns, then tap it. The expected text stays the home-planet sentence. That only holds if the first planet found is the home planet, and I still need to confirm that. The manual destroy goes away, since the test no longer owns the object.

The mail test currently opens "News", deletes it, claims "Supplies" in its window, then uses `buttonClaimAll` for "Bonus" and `buttonDeleteAll` to empty the list. The bulk buttons hide the per-mail behaviour I care about: a window for an unclaimed mail with attachments shows Claim and hides Delete, and after claiming it swaps to Delete. Opening a row takes the same steps each time: find the grid, invoke its Button, wait, assert `dataMail.open`, then fetch the `VSMsgBoxMailInfo` from `panelMDShown`. I will put those steps in a small static helper next to `Grid`, rather than repeat them three times.

In the loop over "Supplies" and "Bonus", I open each mail and check the title. I check that Claim is active and Delete is not, claim, and wait a frame. Then I check that the grid's mail is marked claimed and that Delete is now active and Claim is not. I close with `Exit(ModalDialogExitCode.Close)` so the next window opens cleanly. I look the grid up again after the claim, not reusing the old reference, in case the list rebuilds its rows.

Money 500, crystal 7, one FuelBox and a `newMailCount` of 0 should still hold, because both mails are claimed. Since nothing is bulk-deleted now, the server's `mails.get` should return two mails, each with `open` and `claim` true. That pins down that the claims reached the server and not just local state. The account pull checks stay as they are.

The `Second()` calls after delete, claim and close matter. The windows and the list likely update over a frame or a server round trip, and asserting too early would make the test flaky. The test names change to say what each test now covers.